The four sixth-order fits (LP, LM, RP, RM) each build a matrix from their Y data that is never used afterward. Each also stores the main determinant in a local named YY1, which reads like one of the YY sample values rather than a determinant. That makes the Cramer's-rule step harder to follow and invites confusion with the YY powers the comments mention. I want these four blocks cleaned up so that only what feeds the coefficients is built, and the determinant is clearly named. The computed coefficients must stay exactly the same.

In each of the four blocks, the code builds the coefficient matrix ma and six column-replaced matrices ma1 through ma6. Each coefficient, 6a through 6f, is then computed as the determinant of the replaced matrix divided by the determinant of ma. Alongside these, every block builds a seventh matrix, ma7, from the side's Y array (LPDataY, LMDataY, RPDataY or RMDataY). Nothing in the visible code reads ma7 after it is constructed. It is a leftover allocation that suggests a step that does not happen.

The main determinant is held in a local called YY1. The surrounding comments talk about YY⁶ down to YY¹ as the powers of the fitted variable, so YY1 reads as "YY to the first" or as a first sample value, not as det(ma). Renaming it to det makes each line read as a Cramer ratio of det(replaced) over det, which matches what the comments already describe.

I could instead pull the repeated solve into one shared helper that takes the matrices and returns six coefficients. The four blocks are clearly copies of each other. But that reaches beyond these lines into how the Data*X arrays are built and how LP6a and the rest are assigned, and I haven't checked that code. Here I want a change whose behaviour is plainly the same, so I am keeping it local: drop ma7 and rename the variable in all four places. The names ma and ma1–ma6 stay as they are.

Removing ma7 has one possible side effect to think about. The LinearAlgebra.Matrix constructor might throw on a bad Y array, for example a null one or one with the wrong shape. If so, today that throw would happen before the determinants are computed. The Y arrays are probably also used to fill the replaced columns, so a broken array would likely fail there anyway. Still, I should look at the constructor to confirm it has no side effects worth keeping. The existing comments say a zero determinant yields infinity or NaN with no exception. That stays true, because the divisions themselves do not change. I also need to make sure the name det does not clash with another local or parameter in each method's scope, since C# would reject that.

Nothing else should need to change. ma7 and YY1 are locals declared inside these blocks, so no outside code can refer to them. The comments about zero determinants and Cramer ratios stay accurate and now match the variable name better.

A test should pin down that all 24 coefficients (LP6a–f, LM6a–f, RP6a–f, RM6a–f) come out bit-for-bit identical to before on a fixed, well-conditioned data set with at least six distinct YY values. A second case should feed degenerate data with repeated YY values, so that det is zero. That case should confirm the coefficients are still infinity or NaN and that no exception is thrown. Together the two cases guard both the normal path and the documented zero-determinant behaviour.